The create-playlist and edit-playlist requests do not fit with the rest of the playlist request code. They get the HTTP client through a different accessor than the other playlist calls, which now use one shared client accessor. They also take their early-failure messages from the current activity. When no activity is available, such as a request finishing in the background or after the screen closes, the caller probably gets a null-reference failure instead of the intended localized message. Both calls should use the same client as their siblings and report the same messages whatever the UI state.

Right now both playlist methods in this partial `RequestsAsync` class open with two guard checks. Each one throws an exception whose text comes from `GetActivity().GetText(...)`, using `Lbl_No_Internet_Connection` or `Lbl_AppVersion_Not_Correct`. The catch turns that into a 404 result carrying the message. After the guards, the create call posts url-encoded fields to `ApiEndpoints.CreatePlaylist` through `DeepSoundApi.Client()`. The url-encoded edit path posts to `ApiEndpoints.EditPlaylist` the same way. Both posts are wrapped in `SendWithRetry` with a count of 4.

The message lookup depends on an activity existing. These are async network calls, so they can run, or be awaited, when no activity is in the foreground. If `GetActivity()` returns null in that case, the guard probably throws a `NullReferenceException` rather than the exception it meant to throw. The caller still gets a 404, but its Data holds the wrong text. The strings are ordinary app resources, so `Android.App.Application.Context.GetText` resolves them without any UI. That context lives as long as the process, so nothing here needs an activity. I am not changing the guard conditions. Only the source of the message text changes.

For the client, the sibling playlist request files are moving from `GetHttpClient()` to `DeepSoundApi.GetClient()`. I am switching `Client()` here to `GetClient()` so every playlist call goes through one accessor. I could keep `Client()` as an alias, but two names for one client is what caused the drift. `InitializeDeepSound.ApiEndpoints` is gaining the `CreatePlaylist` and `EditPlaylist` properties alongside the other playlist endpoints, so both URLs here should resolve as they are. The endpoint names and the retry count of 4 stay as they are. Whether `Client()` or `GetHttpClient()` still has other callers in the project needs a look before either is dropped.

The edit method builds its fields as a list so they can feed either a multipart body or a url-encoded body. I am adding the `MimeTypes` import, matching the sibling request file, so the multipart path can name content types the same way. I should confirm it is actually referenced there and not just left unused. The catch blocks and the shape of the (Code, Data) tuple stay the same. Callers that compare codes 200, 400 and 404 should see no difference apart from the corrected message text.

A test should call create and edit with the purchase state not set. It should check that the result is 404 and that Data contains the `Lbl_No_Internet_Connection` text, not a null-reference message, and it should do this with no activity attached. It should also check that a successful create and a successful url-encoded edit go through the shared client to the `CreatePlaylist` and `EditPlaylist` URLs.